The child product-type query, filtered by the parent main type and way, returns types whose STATE is not 1. Disabled types show up in the listing, only without a thumbnail. Only active types (STATE=1) should be returned, and active types should still appear even when they have no thumbnail image.

The query selects from ec_ProductMainType a and left joins EC_PRODUCTIMAGE b on the product id, terminal type, image type '02' and IsThumbnail=1. The check AND a.STATE=1 sits inside that ON clause. With a left join, a condition on the left table in ON never removes left rows. It only decides whether an image row is matched. So an inactive type still comes back, just with null image columns. The WHERE clause filters only on a.Way and PARENTPRODUCTMAINTYPEID, so nothing excludes inactive rows.

I am moving a.STATE=1 into the WHERE clause next to the parent and way filters. I am not turning the join into an inner join, because that would drop active types that have no thumbnail. The {0} placeholder comes after WHERE and probably adds extra AND conditions, so it should still compose correctly, but that needs a look. A test should cover three cases: a child type with STATE other than 1 is absent, an active type without a thumbnail is present with null image fields, and an active type with a thumbnail still gets its image.